Reading the fuel level through the inventory's fuel getter is not a plain read: it refills first and can save as a side effect. The getter should be dropped so that callers stop triggering refills just by checking fuel. Tests and screens should read the saved value or spend fuel instead.

Today `FuelCount()` calls `RefillFuel()` and then returns `fuel`. `RefillFuel()` can call `WriteCounts()`, which probably persists the counts, so a simple query can move `lastFuelFill` and save. The tests use it as a plain read, for example checking for 4 after starting a race. I am removing the getter. Those tests will read the stored "fuel" pref instead. The 65-minute case will rely on `SpendFuel(3)` succeeding and `SpendFuel(1)` then failing, since `SpendFuel` already refills before spending. Other callers of `FuelCount` across the project still need a search.

I am also cutting `RefillFuel` down to one early return for a full tank, which resets `lastFuelFill` to now and writes. With that, a clock set back (`now < lastFuelFill`) and `minutesBetweenFuelFills <= 0` no longer return early. They fall through to the elapsed-time code, so I need to check how that code handles a negative span or a zero or negative interval, such as a division by zero. A test should cover the full tank: no gain, and the timer restarts from now.